In the financial plan entry screen, changes typed into the fields are not tracked as unsaved. The user can edit the date, amounts, codes, description, repeat settings and so on, and nothing records that the screen now differs from what was stored. Any edit should mark the screen as having unsaved changes, and a successful save should clear that mark, so the user is not allowed to lose work silently.

The form already has a `bekle` flag. I am inferring that other code checks it, probably to decide whether to warn before closing or moving away. Nothing in the entry fields sets it today, so edits go unnoticed. After a successful save, the code commits the transaction, closes the connection if it is open and shows the success message. The flag is not touched there either, so it cannot reflect that the stored data now matches the screen.

I will add one shared handler that sets `bekle = True`, wired to EditValueChanged on every data-entry control. That is one handler instead of a line in each existing change handler, which would be easy to miss for some fields. The set of fields covers the date, category, transaction type, card type and code, account code, both due dates, amount, currency, exchange type, description, the three special codes, the repeat checkbox and the repeat count. Right after the save message I will clear the flag.

One edge case needs a look. Filling the fields in code, for example when a record is loaded or after a repeat save, also fires EditValueChanged. The loading code probably has to reset the flag afterwards, or a fresh record will look dirty. A test should pin down three cases: edit a field and the screen is dirty; save and it is clean; load a record and it stays clean.